Dragging a control, page, memory, device, timer or existing action onto the event panel does nothing. Double-clicking or editing an action in the list also does nothing. The plug-in editor views are loaded but never registered by their source type. Actions created from a drop also do not record which source type they came from. When an editor dialog does open, it floats free of the main window. The wanted outcome: every drop and every edit opens the matching plug-in editor as a modal dialog owned by the main window, and plug-ins are loaded only once.

Right now `UCDesignerActionHelper.Init` composes the plug-in directory and stores the exported `IAcitonView` objects in `_Instance.Service`. It never puts them into `actionViewList` and never sets `IsInit`. Every lookup in the drag and edit methods checks `actionViewList.Keys.Contains(...)`, and that dictionary stays empty, so every branch is skipped. Because `IsInit` stays false, each call to `Init` composes again. The class also keeps its own private `Instance` singleton and its own `PluginCatalog`, which builds a fresh `AggregateCatalog` and container each time it is called.

Beyond the empty dictionary, the dispatch is split. Entity and timer drops call `AcitionView` on the registered view. Marker, source-list and action drops, plus `ActionEdit`, need the view to also implement `IMarkedActionView`, `ISourceActionView`, `IEvenActionView` or `IActionItemView`. The marker path also sends a category string "Maeked", which a plug-in would have to match exactly. A registered view that implements only `IAcitonView` is silently ignored on those paths. Finally, each new `EnityAction` is created without an `ActionType`. A later edit therefore cannot find its view, because `ActionEdit` keys on `designerAcion.ActionType`.

I'll route every case through the one `IAcitonView` contract. Drops call `AcitionView(mouseActionList, source, new EnityAction { ActionType = source.ActionType })`; for an action drop the source is `dragAction.SourceObje`. Edits call `AcitionView(designerAcion)`. I keep the existing null check on the dictionary entry. A small `ShowView` helper sets `Owner = Instance.MainWindow` and calls `ShowDialog`, and does nothing when the view returns no window. That keeps the null-tolerance of the old `?.ShowDialog()` and parents every dialog to the main window. I could instead fill the dictionary while keeping the sub-interface checks. That would leave the same silent no-ops for plug-ins that only implement the base contract, plus the odd category string, so I drop them.

For composition, the program should compose once. Property panels, device parameter editors and action views all come from `EvvoNor*.dll`. `MainWindow` now calls `UCDesignerActionHelper.Init()` and then takes `IUCProperty` and `IPropertyEdit` from `Instance.PluginCatalog`, which builds its catalog and container only the first time. So this class loses its own `Instance` property and `PluginCatalog`, and `Init` uses the shared container. After filling `actionViewList` it sets `IsInit = true`, so the guard at the top of `Init` probably returns at once on later calls; I'll confirm that guard. Two views exported with the same `ActionType` resolve by last-write-wins on the indexer. The order of `GetExportedValues` is not something I'd rely on, so that case is worth noting rather than defending.

Some things change alongside. `DesignerDragItem` dispatches a drop by source kind to these helper methods. The event panel's drop handler gets an early return when there is no `IDragItem`; before, a "DesingerAction"-only payload left `drag` null and threw on the next line. The list's double-click handler stops doing its own `IActionItemView` lookup and calls `ActionEdit`, so double-click and the Edit menu behave the same. I still need to check any other callers of the removed sub-interfaces, and any plug-ins that relied on `RunMouseAction` or `EditAction` being called.

A test should cover five things. Calling `Init` twice composes once and leaves `actionViewList` keyed by each exported view's `ActionType`. A drop of each source kind reaches `AcitionView` with a new action whose `ActionType` equals the source's. A view returning null opens nothing and does not throw. Editing an action created by a drop finds the same view again. A drop carrying no drag item is ignored without an exception.